The generated protobuf reflection holder for the "disable Wi-Fi security" network settings event does not line up with the rest of the agent events code. It sits in its own namespace. Its descriptor is reached through a method call instead of the usual property. It registers message types under names that do not match the event and its list. Code that expects the standard generated shape cannot reach this event's descriptor or messages the normal way. We want this file to match the conventions the other event files are being moved to, in namespace, class naming, descriptor access and dependency references.

Right now the reflection holder lives in NetworkSettingsDescriptorsOne and is called DisableWifiSecurityReflection. It exposes the descriptor through a method, Descriptor(). Its static constructor builds the file descriptor from the serialized Base64 data. It passes global::AgentCommonReflection.Descriptor() as the only dependency. It registers two generated types, global::AgentCommonSettings and global::EventsSettings, with the property names "AgentCommon" and "Events". Those type names have nothing to do with Wi-Fi security. The file is settings_network_disable_wifi_security.proto, and its comment describes a single event followed by its list. The mapping is wrong at the name level, even though the order (single event first, then list) is right.

Several sibling files are being moved into Com.EVBEZO.Yarkon.Agent.Events at the same time. Each gets a reflection class named after its proto file and a Descriptor property with a getter. Each points to its common dependencies through Com.EVBEZO.Yarkon.Agent.Common. I could leave Descriptor as a method here and adjust only the namespace. But every other descriptor reference now uses the property form. A method on one class would break any caller, or any dependent file, that reads SettingsNetworkDisableWifiSecurityReflection.Descriptor as a property. So I'm renaming the class to SettingsNetworkDisableWifiSecurityReflection, renaming the static constructor to match, and switching Descriptor to a get-only property.

The dependency array becomes global::Com.EVBEZO.Yarkon.Agent.Common.AgentCommonReflection.Descriptor. The two type entries become SettingsNetworkDisableWifiSecurity and SettingsNetworkDisableWifiSecurityList in the events namespace, each with its Parser. The Base64 data must stay untouched. The order of the two entries and the property names "AgentCommon" and "Events" stay as they are, because they must still match the messages and fields in the serialized descriptor. Reordering them or changing the names would make FromGeneratedCode fail, or build broken accessors.

Other work goes with this. The message classes themselves probably need to live in Com.EVBEZO.Yarkon.Agent.Events under those names, with static Parser members. The common AgentCommonReflection probably has to exist with a Descriptor property in the Common namespace. Any callers still using the old namespace or Descriptor() need updating, and I still need to look for them. A test should touch SettingsNetworkDisableWifiSecurityReflection.Descriptor and check that static initialization succeeds without a type initialization error. It should check that the message types resolve to the two new CLR types in order, and that a SettingsNetworkDisableWifiSecurityList round-trips through its parser.